The program finds its QGIS colour style files only when it is started with its own folder as the working directory. Launched from a shortcut, from another folder or by a test runner, the colour classes for a duration and return period fail to load. The styles should be found in the program folder whatever the working directory is.

KOSTRAFarben loads its style with the relative path ./qml/ALVORIO-2020_{TableName}_T{Jahre:000}.qml, and XmlDocument.Load resolves that against the process working directory. The doc comment even says "relative to the working directory". So the lookup depends on how the process was started. The map code has the same problem with its Images/Deutschland_LAEA_warped.tif background image, and it should be fixed the same way. The fix is to anchor the path at the program folder through HelperClassGeneral.StartupPath from Evdania.Kostra.Common, built with Path.Combine and the "qml" folder name. Setting the current directory at startup would be fragile and would fight with file dialogs, so I avoid it. The file name pattern stays as it is, including the three-digit return-period padding. The summary comment needs updating to match.

The existing test ColourClassesOfTheShippedStyleCoverEveryCellValue currently sets the working directory to the test assembly folder, which hides the bug. I want it to set the working directory to the temp path instead. Then it pins down that the styles are found from any working directory and still cover every cell value. I still need to check that StartupPath points to the test output folder when the code runs under the test runner.